The report preview handlers for the ReFile records are hard to read and compare. The two handlers here (the .ReFile.ReB.DW. and .ReFile.ReB.SD. previews) and their siblings elsewhere do the same thing: load an RDLC definition, query rows, add the ZEWM code column, open the preview. Yet each names its locals differently, with underscore-prefixed names, abbreviations or single letters. Reviewers cannot tell at a glance whether the handlers really match. The wanted outcome is one consistent, readable naming across these preview handlers, with no change in what any preview shows or how it fails.

Each handler here sets _ReporterName, reads the report row with DBRead, and shows a message and returns if the row is null. It then loads the blob named by the row's DATA column as RDLC text and stops with a message if that text is empty. Next it queries ReFileReB rows whose HOST matches the current UUID, with single quotes doubled, ordered by SN, and copies that table. It adds a ZEWM column to the copy, fills every row with the same Base64 code built from the UUID, and names the copy TABLE0. Finally it opens a DialogPreview, loads the definition, adds a ReportDataSource named TABLE0, and sets print layout. The two handlers in this file differ only in the report key.

The logic is fine. The problem is the names. This file uses rTable, _RDLC, _ReportDataTable, _ReportDataTable2 and _Dialog. The sibling handlers use vReporter, vRdlcDefinition, vDataTable1 and w in one place, rowR, rowr, repRowr and f in another, and tcRow and dttem in a third. The same concept gets a new name in every handler, so nobody can line them up and check that they agree. Some names also mislead. rTable holds a single row view, not a table, and _ReportDataTable2 says nothing about why the copy exists.

I am choosing one vocabulary and applying it everywhere. The stored definition row becomes report, the RDLC text becomes rdlcStr, the raw query result becomes dataTable, and the copy that gets ZEWM and is bound to the viewer becomes dataPrint. The dialog becomes preview. The other code suggests a second route: the DW and SD handlers are line-for-line duplicates, so I could pull them into one shared method that takes the report key. I am not doing that now. A pure rename keeps the work mechanical and easy to review. Once the names agree, a later extraction becomes obvious and low-risk. Mixing the two would make it harder to confirm that nothing changed.

The rename must not change behaviour. The TABLE0 table name and data source name stay as they are, because the RDLC dataset binds by that name. The query text, the quote doubling, the ordering by SN, the ZEWM column name and the message strings all stay. The order of steps stays too: load the definition, then add data sources, then set the display mode. Any behavioural issue, such as how a null or DBNull UUID is handled, is a separate matter and is not part of this work. I also need to check that none of the new local names shadows a field or property of the form class, report and preview in particular. Otherwise a later reference could bind to something unexpected.

Beyond this file, the same names go into the sibling handlers. In the ReFileReC handler, vReporter, vRdlcDefinition, vDataTable, vDataTable1 and w are renamed. In the ReABase handler, rowR, rowr, repRowr and f are renamed. In the template-path handler, tcRow and dttem are renamed. A few names stay as they are, such as rdlcDefined, strRdlc and datasource, so full uniformity is partial. The handlers not covered here still need a look to see whether they follow the same pattern.

There is no new behaviour to test, so a test should pin down that nothing moved. For each handler, a missing report row still shows the "报表不存在" message, and an empty blob still shows "无法加载RDLC报表！". For an existing record, the preview binds a TABLE0 source whose rows carry the original query columns plus ZEWM, in SN order, and the table DBSqlQuery returned does not gain the column.